The short-video send path checks file size against its own hard-coded 2 GiB figure, while the project already keeps a shared maximum length for short-video data. If that shared limit ever changes, this check drifts from it without anyone noticing. The rule should come from that one shared definition and still reject empty files. The upload and download helpers also copy their pause-session key parameter into a local that adds nothing, which makes the pause register and unregister logic harder to read. Both spots should be tidied without changing behaviour.

Today the preparation step reads the file length and throws `TcpErr_VideoSizeInvalid` when the length is zero or less, or above `2L * 1024 * 1024 * 1024`. The comment above that check states the intent: one byte up to exactly 2147483648 bytes is accepted. The magic expression repeats a limit that `MobileTcpConst.SendShortVideoDataMaxLength` already names. I want the check to use that constant so the send-side limit has a single source. I keep the strict greater-than comparison, so the maximum stays inclusive. I still need to confirm that the constant really holds 2147483648 bytes as a long. If it does not, the comment and the behaviour would quietly change.

The error message still passes `2L` as its GiB argument. That number remains duplicated. I leave it alone for now because the message wants a GiB figure, not a byte count, and working it out from the constant would be a separate decision. Anyone who changes the constant later also has to update that argument and the comment.

The second cleanup is in the upload routine and the cached download routine. Each copies its parameter, `uploadSessionKey` and `pauseSessionKey`, into a local `sessionKey` and never reassigns it. I use the parameters directly in both the `VideoTransferPauseHub.Register` call and the `Unregister` call in `finally`. The asymmetry stays the same on purpose, as the existing comment describes. Registration needs both a non-blank key and a non-null `pauseGate`. Unregistration needs only a non-blank key and always runs, even on failure. Because neither parameter is reassigned between register and finally, dropping the alias cannot change which key gets unregistered.

A test should check the size boundary at the constant's value. A file of exactly that length passes, one byte more is rejected with the size error, and an empty file is rejected. Building a real 2 GiB file is heavy, so a sparse file or a seam around the length read is probably needed. For the pause hub, a test should check that the key is unregistered after both a successful and a throwing upload or download. It should also check that nothing is registered when `pauseGate` is null.